Saving admin settings that write to web.config can break the request doing the save. A changed web.config restarts the application, and under Mono that stops in-flight requests at once. So a page saving several settings can die partway, and saving unchanged values still triggers a restart. Saving should complete the page's work, and web.config should be rewritten only when something actually changed.

Right now UpdateWebconfig loads web.config into an XmlDocument with PreserveWhitespace, sets the value attribute on the matching appSettings add element, and writes the file straight back. It does this on every call. When a page updates several keys, the first write already changes the file and triggers the restart. Mono then stops the current request while it is still saving the other keys or rendering. A call that sets a key to its existing value also rewrites the file and forces a restart for nothing.

My plan is to keep one XmlDocument per request in HttpContext.Current.Items, keyed by the mapped path. On the first call I record the original OuterXml and hook the Unload event of the current Page handler. That handler writes the file only when OuterXml differs from the original. Every setting in the request then ends up in a single write that happens after the page finishes, and an unchanged document is never written. The cast to Page assumes callers always run inside a Page handler, which I think is true for the admin pages, but it still needs a look. Tests should save a setting through an admin page and check that the response completes and the new value persists. They should also check that saving several settings in one post keeps all of them.